The schema and data-access code is full of explicit casts that do nothing. Examples are casting an owner to NamedObject just to read its Name, casting a constrained field or table lookup to the type it already has, and casting a container to NamedObjectCollection before calling Remove. These casts add noise, hide the real types involved and make the code harder to read. Remove them without changing any behaviour.

In this file, the ForeignConstraint loops look up the parent and child DataTables by casting fc.Target.Container.Owner and fc.Container.Owner to NamedObject before reading Name. HiddenColumn casts the result of Columns[...] to DBI_Column. ReferenceInOtherDatabase casts otherDatabase.Tables.Reference(Name) to DBI_Table. The accessors involved (Owner, the Columns indexer, Tables.Reference) probably already return those types, or types that expose Name, so the casts do no work. If that is so, dropping them gives identical behaviour: same name lookups, same null checks on parent, same skipping of self-referencing constraints. The upcasts to NamedObject never fail. The downcasts in HiddenColumn and ReferenceInOtherDatabase only compile without the cast if the indexer and Reference return the derived types. That still needs a check, since otherwise the build breaks.

The same cleanup is spread across other files. Those include container Remove calls, constraint-owner lookups, the Target.ConstrainedFields accesses in DBI_Relation and the column class, Schema.Tables.Add in DataSchemaBuilder, and the (object) boxing in the generic Value setters. I'll remove only casts that are provably redundant. Casts that still narrow, such as (DBI_Column) on ConstrainedFields[...], stay, because removing them would change the types. There is no new behaviour to test. A compile is the main check, and the existing dataset-building and schema copy/removal tests should pass unchanged.